Drawing a façade ("Dessine") should reliably work out the height of each interior post ("FILE_INT") at a junction. Today the check on the last level's console cell relies on a last-row lookup that is fragile, and may fail when the grid has never been displayed, as in automated runs. Posts should get the same height there as in the window.

When the model is not MultiFACADE, or the post is not strictly inside the façade, the post runs full height if either mesh is missing, or if the structure has interior protection and the last level's "Console" cell is empty. Because VB's `Or` and `And` do not short-circuit, and `And` binds tighter, that cell is read on every pass through this branch. Today the row is found with `Niveaux.GetLastRow(DataGridViewElementStates.None)`. That is a state-filtered search over the grid's row states. It probably does not give the expected index when the grid lives in a control that was never shown. The new façade tests click "Dessine" exactly that way.

I only want the last row by position, so `Niveaux.Count - 1` says it directly and does not depend on row state. I keep the condition's shape and its non-short-circuit evaluation as they are. An empty `Niveaux` would still give -1, so that case needs a look. Whether the grid's new-row placeholder can be the last row also needs checking. A façade test should pin down which height, total or floor, the posts get.